Pressing Done on the installment form, whether adding a new record or saving an edit, crashes when no currency is chosen in the currency combo box. When no currency is selected, the action should do nothing, so no record is saved and no crash happens.

Both save handlers, DoneBtn_Click for insert and the edit-mode handler that calls DB.Update keyed by IDghest, first resolve IDCoin. They do this by calling GhesthCob.SelectedItem.ToString() inside a DB.KEY lookup. The existing comment already says a currency must be selected or this throws. Nothing enforces that, so an empty selection gives a null reference before FillDictionary runs. The fix is to return early from each handler when GhesthCob.SelectedItem is null. This leaves IDCoin, the dictionary and the database untouched. I'm putting the check ahead of the IDCoin line, which still has to come before FillDictionary.

I'm choosing a silent return over showing a message. It is the smallest change, it matches the idea that nothing is saved, and it leaves existing ordering and behaviour alone otherwise. The insert comment needs updating to match. Tests should check both paths with no selection: no exception, no insert and no update call. They should also check that saving with a selection still works.